When a dunning level (Mahnstufe) is saved in the FiBu setup, three things go wrong. The "maximum dunning level" flag is not picked up from the existing record. The grace days (Kulanztage) are not written back. Interest is applied to the wrong levels, at or below the configured interest level instead of from it upward. All three should round-trip correctly so dunning runs charge the right interest and keep their settings.

The read block loads the existing dunning-level row. It fills kulanztage, mahnStufeID and the text IDs, but it never reads bMaxMahnStufe. So maxMahnStufe keeps whatever value it started with, and that value goes into the save parameters. The save call also lacks a Kulanztage parameter, so the grace days read from the row are never persisted. I'll read the flag with reader.GetBoolean("bMaxMahnStufe") next to Kulanztage and pass Kulanztage alongside bMaxMahnStufe. The statement behind that parameter list probably needs a look to confirm it accepts a Kulanztage parameter.

The interest line contradicts its own comment. The comment says interest applies from the configured level upward, but `fibuPar.ZinsenMahnStufe >= id` gives the rate to levels at or below it. Swapping the operands to `id >= fibuPar.ZinsenMahnStufe` matches the comment. The level equal to ZinsenMahnStufe still gets the rate, so the boundary is unchanged.

Tests should cover three cases. Levels below ZinsenMahnStufe get zero, and levels at or above it get fibuPar.Zinssatz. An existing level flagged as maximum keeps the flag after saving. Kulanztage survives the save unchanged.